The sorting, storage and file-format enums carry many alias spellings that all map onto a few real values, and some read as the opposite of what they mean. Unsorted equals SortedBy1 and differs from UnSorted only by one letter's case, Unordered equals SortedBy0, and Dimacs or Binary mean Harwell_Boeing. Callers and maintainers cannot tell what an argument does from its name. Each enum should expose only its canonical values, with all code using those names and behaviour unchanged.

Right now every alias has the same numeric value as a canonical member, so this file's checks behave correctly but read wrongly. The import path compares inputOrder against RowMajor to choose InitFromSortedList, the two export methods test outputOrder against ColMajor, and the file reader switches on MM, MTX and Dimacs. In the reader, the MatrixMarket case parses the header (including the skew-symmetric flag) and then jumps with goto case into the no-header case, which skips '%' comment lines before the size line. All of that is correct only because MM, MTX and Dimacs equal MatrixMarket, MatrixMarketNoHeader and Harwell_Boeing.

I could leave the aliases in place and just document them, but the trouble is in the names themselves: a caller passing SortOrder.Unsorted quietly gets the column-sorted path. So I am cutting each enum down to its canonical members and moving every use to those names: SortedBy0 for RowMajor, SortedBy1 for ColMajor, MatrixMarket, MatrixMarketNoHeader and Harwell_Boeing. Since the values are identical, the switch labels and the goto target compile to the same branches and nothing in behaviour moves. The storage format aliases go too, so RowMaj becomes CompressedRow in the other constructors, and the sibling class's InOrder, RowMajor, SparseText and MatrixMarketArray need the same treatment. With the aliases gone, any remaining use anywhere fails to compile rather than misleading, which is the point. External callers using old spellings break and need telling.

Tests should pin down that SortedBy0 input takes the checked sorted path and other orders reorder, that SortedBy1 export yields column-ordered lists, that a MatrixMarket file with a header still reads comments and sizes correctly, and that Harwell_Boeing still throws NotImplementedException.